In the report-printing code, the payment-method label and the bank label are built in locals with throwaway names. The payment text sits in `m`, the bank text in `x`, and the parsed bank index in `l`. A reader has to follow each variable to its assignment to learn what it holds. The comment above the payment mapping also mentions `m` by name. These locals should be renamed so each says what it carries, in step with the similar report code elsewhere. The printed output must stay exactly the same.

Right now the code reads `NahveyePardakht` from `myreader` and sets the string `m`. A stored "-1" gives the not-selected text. "0", "2", "3", "4" and "6" give non-cash. "7" gives the no-tax-list text. "1" and "5" give cash. Any other value leaves `m` empty. Then `m` goes into `report["NahveyePardakht"]`. The bank works the same way with `x`. A "-1" gives the not-selected text. Otherwise the value is parsed into `l`. On success it prints `l + 1`, and on failure it falls back to not-selected. The result goes into `report["bankname"]`. The logic is fine. The problem is only that the one-letter names hide what each value means.

I'll rename `m` to `nahveyePardakht`, `x` to `bankName` and `l` to `bankIndex`. The other report method that builds the same payment label is getting the same treatment: its `txtTest` becomes `nahveyePardakht`. I considered pulling the duplicated mapping out into a shared helper, since both places repeat the same index-to-label chain. That would change structure and risk behaviour. A plain rename keeps this change mechanical and easy to review, and the helper can be done separately if wanted. The local `nahveyePardakht` differs from the report field key "NahveyePardakht" only by case. In C# that does not clash, because the key is a string literal.

Edge cases stay exactly as they are. The empty default for an unmapped payment index is untouched. The TryParse fallback for a non-numeric bank value is untouched. The plus-one offset in the printed bank number is untouched. The comment that says "Any other value leaves m empty" has to be reworded so it no longer names a variable that no longer exists. I will also check the rest of this method and the #region blocks for any other use of `m`, `x` or `l` that the rename would break.

No behaviour changes, so a test only needs to show the report fields come out identical. It should check, for each payment index from -1 to 7 and for an out-of-range value, that "NahveyePardakht" gets the same text as before. For the bank it should check that "-1" and a non-numeric value give the not-selected text, and that a stored 13 prints "14".